Opening a level or the title screen directly, without passing through the map, makes the HUD throw a null reference when it reacts to menus opening or closing, because no map panel exists there. The HUD should treat the absence of a map panel as being off the map and carry on without error.

MapHUD checks MapPanel.GetInstance().menuActive in two places: the handler that hides the HUD when popups appear, and the one that shows it again. Both dereference the instance directly. On the map that is fine, but in a level, or when a scene is started on its own (the title screen, or the player harness's new "open SCENE" command), there is probably no MapPanel, so GetInstance() returns null and the HUD throws.

I want a null instance to mean "not on the map", so I only have to add a null guard in front of menuActive in both places. The other branches then run as they already do for an inactive map panel. Creating a stub MapPanel in every scene would hide the real state, so I am not doing that. A test should open a level or the title screen directly, trigger a popup open and close, and check that no exception is thrown. It should also check that on the map the HUD still hides and shows as before.